When a curved track section is converted, the resulting shape should bend exactly as its tsection entry describes. For section 40006, a single 500 m radius curve through 0.1745329 rad, the converted shape should end about 86.8 m ahead and 7.6 m to the right, so it lines up with the route.

The existing tests pick a section in Form1, press swapButton and check the list and item counts, but nothing checks the geometry that ends up in mstsShapeClass.tsShape. A curve could come out with the wrong sweep or radius, or bend the wrong way, and every existing test would still pass. I still need to trace how the converter turns the tsection's radius and angle into points. The unit of the angle, its sign, and where the arc is centred are the likely places for it to go wrong. The fix should take the radius and angle straight from the tsection entry rather than from a guessed default.

The test should cover 40006. The expected figures come from the arc itself: 500·sin(0.1745329) ≈ 86.8 for distance along z, and 500·(1−cos) ≈ 7.6 for lateral offset. Points carry the track width on both sides of the centreline, so I check extents, not exact vertices. Max z should fall in 86–88. Max x should fall in 9.5–10.5, which is 7.6 plus about 2.6 m of half-width. Min x should fall in −2.7 to −2.5, near the start. This pins the direction of the bend to positive x, and it tolerates small differences in how the arc is split into segments.